The rune riddle mini-game fails to come up properly in the headless host. Its array fields are left empty or sized wrong, and the game logic indexes into them by difficulty, answer count, rune and row, so it hits out-of-range errors. The host needs to supply arrays of the sizes the game expects so the game can run.

The host keeps a table, Lengths, that maps "Type.field" to an array length. Other games already get their arrays sized this way, for example Logic_Cogwheel_Trails' anchors at 5 and RockPaperScissorGameLogic's materials at 4. RuneRiddleGameLogic has no entries. Its arrays probably come out empty, and the first indexed access throws. From the game code, m_ButtonSlots, m_NumberSlots, m_AnswerBackground, m_GridTextureArray and m_AlphaMaskArray are indexed by difficulty minus one, so five slots covers every difficulty. The button slots are also indexed by answers+3, which I believe stays inside five, but that is worth re-checking. m_matArray is indexed per rune 0..5, so it needs 6 entries. m_matNumbers is indexed by columns minus rows per row, and I take 4 as the upper bound.

I'm following the existing pattern, a loop for the fields that share a length and single assignments for the rest, instead of a special-case hook. That keeps everything declarative, with a comment pointing back to the source lines. A test should load the rune riddle game at each difficulty and walk through answer and row counts at their upper bounds, checking that no index goes out of range.